The FtpSession code across its partial files spells out types with full namespace paths, such as Rebex.LogLevel, Rebex.Net.Servers.Ftp.FtpState and System.Net.Sockets.Socket, in some places and short names in others. This is noisy and inconsistent. Use short names with using directives throughout, with no change in behaviour.

In this file the three catch blocks that log a failed CancellationTokenSource disposal (for the data channel, the control channel and the session) each pass Rebex.LogLevel.Debug to LogException. The file has a using for Rebex.Net.Servers.Ftp but not for Rebex itself, so the short LogLevel name does not resolve here. I add a using for Rebex and write LogLevel.Debug. The log level, the messages and the error arguments stay exactly as they are. The sibling partials get the same treatment for SslMode, FtpProtection, FtpSessionException, FtpState, Socket and IDisposable, and they drop the wstin.FtpSession and FtpSession qualifiers on members of the class itself.

The risk is ambiguity. A newly imported namespace could bring in a second LogLevel or FtpProtection and either stop the build or quietly bind to a different type. I still need to check that each short name resolves to the same type the full name did. A clean build with no ambiguity errors, plus the existing session tests, is enough to confirm this. No new behavioural test is needed.